The line-wrapping loop that fits a message into the display width is hard to read: its variables are named `header_length`, `before` and `_around`, which say nothing about what they hold. I want them to have meaningful names, with the wrapping output left exactly as it is.

The loop walks the message character by character. Every character at or below 127 bumps `_around`, so it is really a count of ASCII characters. A CR or LF sets `before` to the current index and resets that count, which makes `before` the start of the current line. When the distance from `before` exceeds `header_length` plus half the ASCII count, it inserts CRLF at `i` and sets both `before` and `i` to `i + 2`. `header_length` is just a copy of `MAX_DISPLAY_LINE_LENGTH`, the base line width, and has nothing to do with a header. None of this is clear from the names, even though the comment above the loop explains the intent. I'll rename them to `maxLength`, `lineStart` and `asciiCount`.

I'm keeping this to a pure rename and not pulling the loop out into its own helper or changing its arithmetic. That keeps the change easy to review as behavior-neutral. All three variables are locals, so nothing outside this loop needs touching. A test should check that the wrapped output stays byte-for-byte identical for several inputs:
- a long all-full-width string
- a long string with mixed ASCII and full-width characters
- a string that already contains CR and LF breaks.